When planning an intervention, the distance from a technician to a site should reflect where that technician will actually be. If they already have an earlier intervention that day, the distance should be measured from that site. Otherwise it should be measured from their home. The planner also needs to see which starting point was used, such as "depuis A" or "depuis le domicile", so the figure can be trusted.

I want one lookup that takes a personnel id, a moment and a target site. It returns a pair: a nullable distance and a label naming the starting point. The starting point is the site of the latest intervention for that person on the same calendar day that has already ended before the given time. If there is none, I fall back to the home coordinates stored on Personnel. The label reads "depuis " plus the site's LibelléSite, or "depuis le domicile". I keep the distance nullable because a person or site may have no coordinates, and then there is nothing honest to compute. I round to one decimal so the figures compare cleanly and read well in the interface.

The test should pin both branches with one fixture. Martin lives at 48.85, 2.35. He works at site A from 8:00 to 10:00. Asking at 11:00 for site B must start from A and give 4.4. Asking at 7:00 must start from home and give 5.6. Two cases are not covered yet and probably deserve a look: an intervention ending exactly at the requested time, and interventions from other days, which must not count.